The DB2 role/user data adapter fails when it is disposed or cleaned up without Open having run first, or after Open failed partway. Dispose and Cleanup assume the reader, the connection and the data set already exist, and they throw instead of releasing what they can. Disposal should succeed whatever state the object is in, releasing only what was actually created.

Right now the code relies on a comment in Open saying Open must be called before Dispose, because Dispose closes RoleUserSelect3 and connDefault unconditionally. Cleanup likewise calls dsDefault.Dispose() with no check. If a caller disposes an adapter it never opened, or init_reader throws before everything is assigned, those calls dereference null. The thrown exception then replaces whatever error is already in flight. Dispose sets m_Disposed first and nests finally blocks so later releases still run, but a null reference in the first close still escapes to the caller. Cleanup has no such protection.

I'll guard each release with a null check rather than tracking an "opened" flag. A flag would not describe a partial init, where the reader exists but the connection does not, or the reverse. Checking each field covers every combination and leaves the nested try/finally ordering alone. I'll also update the comment in Open so it describes the new contract. Tests should dispose a fresh adapter that was never opened, call Cleanup on it, and dispose after a simulated partial init. Each case should complete without throwing.